Singleton managers such as CreaturesManager and PartsManager are reached everywhere through the long generic form SingletonBehavior<T>.Instance. This makes already dense part-setup code in the character model, eyes, gear, body parts and colour palette harder to read. Accesses should read simply as the manager's own Instance. Behaviour must stay exactly the same: same objects, same lookups, same coroutines.

In the character model, the constructor reads the fighting class from CreaturesManager's current creature (the characterclass slot). It then asks PartsManager's FightingClassList for the weapon list and the class flags. It reaches both managers through SingletonBehavior<CreaturesManager>.Instance and SingletonBehavior<PartsManager>.Instance. The same pattern repeats for AssetManager, AudioUIManager, AnimationCacheManager and ColorDatabase in Eyes, CYOSBodyPart, PartModel, GearBase and ColorPalette. If each manager derives from SingletonBehavior of itself, which is probably the case, C# lets the inherited static Instance be named through the derived type. CreaturesManager.Instance would then resolve to the very same property. The rewrite is purely about spelling, and I prefer it to caching locals or passing managers in, which would change constructors and call order.

The risk is in name resolution. A manager that does not derive from SingletonBehavior<Self> would fail to compile. One that declares its own static Instance would quietly bind to a different member. I need to check every type I touch for both. I should also sweep the remaining files so the two spellings do not coexist. A build is the main check. A smoke test should confirm that fClass, weaponPartlist and classFlags come out as before. It should also confirm that the eye and gear coroutines still start on CreaturesManager.